The ladder (ranked match) screens have nowhere to read their state from. When the server answers the start view, forms or changes a two-player team, sends a team invitation or reports the two teams of a match, the reply is dropped. As a result the intro screen cannot show the season, its start countdown or my score and rank. The team room cannot tell who is in which slot or who the master is, and the match screen cannot show the opponents' score, rank or server. The game needs one place that keeps this ladder state, which the reply handlers fill and the screens query.

Today this file holds only the ladder's supporting pieces. There is the internal LadderMatchInfo record, with a team, score, rank, GSCode and nickname per player, and the CSV tables such as LadderCSVBonus and the season status table. Nothing keeps the live state that the new ladder message handlers decode. Those handlers expect a shared object reached through DataShortcut.M_LadderData that they can write season, score, team and match data into. The file also has a `using Cmd;` that the new code does not need. I'll swap it for System.Collections.Generic, because the match list needs it.

I'll build the state as a BaseData subclass with a few nested types. SeasonInfo holds the season fields of what the start-view reply carries: the season id, the next season id, the season type, whether the games have started, and the seconds left until they start. It gets small query methods, so screens ask IsCoupleGame or GetLeftStartTime instead of comparing enum values themselves. Two rules belong here and not in each screen. The first is the switch to the next season, which applies when the games are not started and the next id is greater than the current one. The second is whether an earlier season exists, which is a season id greater than 1. Season ids count from 1 and table rows from 0, so the current and next season rows are fetched at id minus 1.

For the team I could use a list, but the protocol talks in slots 0 and 1, and the master is named by slot. So I'll use a fixed two-element array. The invariant is that the team fills from the front. When slot 0 is removed, the occupant of slot 1 moves down, and GetPlayerCount counts filled slots from 0 until it hits an empty one. GetMySlot looks up my own nickname from the user detail, and IsSelfMaster compares the stored master slot against it. If I'm not in the team, GetMySlot gives -1, so I'm not the master. RemovePlayerInfo ignores slots outside the array, and GetPlayInfoBySlot returns null for empty or out-of-range slots. Removing slot 0 does not move the master slot by itself. If the master should follow the remaining player, the message handler probably has to set it, so I need to check what it does.

Match info goes into a plain list of LadderMatchInfo. GetBattleMatchInfo returns the first entry for the given team and falls back to zeros when none is found. GetGSCode looks up a player by nickname and returns 0 if it is unknown. LadderMatchInfo is internal, so AddMatchInfo has to be internal too, or the public class would expose an internal parameter type. There is also a score-mode flag for a match danced in score mode, and an inviter record holding the nickname and team id of a pending invitation.

Reset clears the team, the master slot, the inviter, the score-mode flag and the match list, but it leaves the season and my score and rank alone. Creating a team calls Reset right after the start view has filled those values, and they have to survive it. Outside this file, LadderMessage has to write into these setters and raise the ladder events, and DataShortcut probably needs the M_LadderData accessor. The screens that read ladder state need a look too.

Tests should cover a few things. A start-view reply has to fill the season id, the couple type, not-started, the countdown, score and rank, and report the switch to the next season when the next id is greater. A team-enter reply with two members has to give a count of 2, with Bob found in slot 1 and his role info present. Removing slot 0 then has to leave a single player in slot 0.